When a saved filter holds a combo box entry of an unexpected type, restoring the filter stops at that combo and silently leaves every later control unrestored. A single bad entry should only affect its own combo, while the other controls still get restored.

RestoreFilter wraps every step in one try, and the outer catch swallows whatever is thrown. In the ComboBoxList loop, the guard only checks that _config[ComboBoxFilter, cb.Name] is not null. It then casts the value to int?. A stored value of any other type makes the cast throw, so the whole restore ends and the remaining combos and later controls keep their current state. Changing that guard to test that the value is an int skips a wrongly typed entry cleanly. The combo then keeps its selection, and the loop moves on to the next combo.

I prefer this to a per-combo try/catch because it is narrower and does not hide other failures. Null stays skipped as before, since the type test fails for null. The comments describing the cast failure need updating to match. A test should store a non-int value, such as a string, for one combo and an int for a later combo. It should then check that the first combo is unchanged and the later one is restored.